A manual start fails with a missing-route blocker when the route list is stale. This happens when a route was added on the server after sign-in. Before giving up, a manual start should refresh the routes once, so the user does not have to sign out or refresh by hand.

Right now, after the session/target checks, the start goes straight to GetReadiness(requested) and throws the first blocker other than BUSY. A manual target with no selected route therefore fails at once. The route list it checks is probably the one fetched at sign-in, so a route added on the server later is never seen. My plan is to refresh only when all three hold: the mode is TargetMode.Manual, GetSelectedRoute(TargetMode.Manual) is null, and workflow?.CanUseAccount is true. That way I do not refresh on every start, and I do not refresh when there is no usable account.

I call RefreshRoutesAsync exactly once and swallow ProductSessionException. If the refresh fails with a ProductSessionException, the readiness check still reports the real blocker instead of a refresh error. After the await I resume with await Resume, as elsewhere, before checking readiness again. Automatic starts are left alone.

The test should clear the routes, sign in, add a manual application, restore the routes, and then start manually. It should assert that the start reports Done and that the service was started on r1.